The Attack Speed readout in the stats panel divides the player's attack speed by a hard-coded 128. That value can drift from the player's actual base attack speed, and then the displayed multiplier is wrong. The panel should show attack speed relative to the player's real base value.

The stats refresh writes "Attack Speed: " followed by playerAttackSpeed divided by the literal 128f, formatted with "#". The other stat lines print their raw values, but this one is meant to be a ratio. The magic number only agrees with the game if the base attack speed happens to be 128. The field playerAttackSpeedBase probably holds the intended baseline. It still needs a look to confirm that it is declared as a float, or as an int that won't force integer division, and that it is set before this refresh runs. I'll divide by it instead of adding another constant, so the display and the game logic share one source.

There are two edge cases. If playerAttackSpeedBase is ever zero, the result becomes infinity or NaN. Also, the "#" format prints nothing for values below 0.5 and rounds fractions. I'm leaving that formatting as it is. A test should set a non-128 base value and check that the label shows the ratio of current to base attack speed.